On the tractor model screen, a user who adds a new tractor and tabs out of the still-empty Model field cannot move on: under Mono the focus stays stuck in Model. The focus should move to the next field while Model still shows its error, as on Windows.

Today the Validating handler for txtModel sets e.Cancel when its message is non-empty. That is meant only to make ValidateChildren return false, because AutoValidate is EnableAllowFocusChange. Mono ignores AutoValidate, though. A wrong field holds the focus whenever the focus leaves it, even on the way to Cancel. Mono's ValidateChildren also stops at the first wrong field, so the other error icons never show.

Rather than drop e.Cancel, which ValidateChildren depends on, I turn CausesValidation off on every validated field. Each field's Leave then validates only that field, by switching its CausesValidation on around a call to base.ValidateChildren. I override ValidateChildren to do the same for each field in turn and combine the results, so all wrong fields get their icons. The test selects txtModel and then txtEngineType on a new TractorDO. It asserts that txtEngineType ends up with the focus and that Cancel still closes the dialog.